When the CLI shows a desktop notification and the balloon code throws, the exception happens on a separate STA thread and can bring the whole process down. The failure should reach the caller of Notify, so its error handling can deal with it.

Right now Notify starts a background STA thread that calls Show, then joins it with a 15-second timeout. Show has no protection around it. If it throws, the exception is unhandled on that thread, and in .NET that ends the process. A try/catch around Notify in the caller never sees it, because the exception never crosses threads. The notification is a side effect and should not be able to kill a sync run.

My fix is to wrap Show inside the thread lambda, store any exception in a captured local, and rethrow after Join. That keeps the STA thread and the timeout as they are, so the caller's existing catch does the handling. The rethrow is an InvalidOperationException whose message is the base exception's message, with the original kept as the inner exception. One edge case remains: if Join times out, failure may still be null. The call then returns normally and a later fault is swallowed, which is acceptable. A test should make Show throw and assert that Notify throws InvalidOperationException carrying the inner exception.